The window-sharing view model has several small correctness and resource problems. Resetting the selected window list to null is silently ignored. A selection callback never deselects when the value goes from 1 to 0. Task Manager is filtered out only when its process name happens to be upper case. The process-name helper can return null. Captured window bitmaps are never disposed. Icons are destroyed that this code does not own. Together these cause stale state, GDI leaks and unstable behaviour over long sessions.

The `SelectedWindowList` setter returns early on null, so nothing can clear the selection and old state lingers. I'll let null through and raise the change as usual. The callback condition `(int)e2.NewValue == 1 && (int)e2.NewValue == 0` can never be true. It clearly means the value changed from 1 to 0, so it should test `OldValue == 1` and then `NewValue == 0`. The window filter compares `GetAppProcessName(o)` to "TASKMGR" exactly, which misses "Taskmgr". I'll upper-case the name with the invariant culture before comparing, not lower-case the constant, so the literal stays as it is. That call would throw if the helper returned null, so the helper's fallback becomes `string.Empty`. That also keeps other callers from crashing on a null process name. Callers that checked for null still need a look, because they now get an empty string instead.

In the enumeration loop, `CaptureWindow` returns a GDI `Image` that is converted to an `ImageSource` and then dropped. I'll dispose it right after conversion. This assumes the converter copies the pixels and does not keep a reference, which is worth checking. For icons, the `hIcon` probably comes from the window, its class or the system, so calling `DestroyIcon` on it frees a handle this code does not own. I'll remove that call and leave a short comment. Tests should pin down that null is accepted and notified, that a 1→0 change deselects, that a lower-case taskmgr is filtered, and that repeated enumerations don't increase the GDI handle count.